The clinical-history record's code for keeping its unit links in step no longer matches the data model. The unit entity now exposes its key as IdUnidad, not Id. The history record's unit foreign keys are now IdUnidadPesoIdeal and IdUnidadBajarPeso, replacing Id_Unidad through Id_Unidad3. Because the sync helpers still use the old names, the data-access layer does not build. Assigning or clearing a unit on a clinical history must again set or clear the matching foreign key, so stored records keep pointing at the right unit.

Each of the four helpers, SyncInventoryUnitReference, SyncInventoryUnitBinding, SyncInventoryUnitOwner and SyncInventoryUnitLink, works the same way today. It removes the record from the previous unit's list. If a unit is now set, it adds the record to that unit's list (Clientes_Historia_Clinica through Clientes_Historia_Clinica3) and copies the unit's Id into Id_Unidad, Id_Unidad1, Id_Unidad2 or Id_Unidad3. If the unit is cleared and skipKeys is false, it sets that key to null. The navigation names and list names stay as they are. Only the key on each side is out of date.

The cause is a model-wide rename. Other entities are changing the same way: Pais becomes Paises, a Clientes reference becomes Clientes2, and the contact key id_Clientes_Contactos becomes IdContacto, copied from Clientes_Contactos.IdContacto. Here the unit's primary key is now IdUnidad. The history record's unit keys now carry names tied to their purpose, ideal weight and weight loss, and only two of them remain. I am keeping the helpers as they are and changing only the identifiers they read and write. Restructuring the sync logic would widen the change for no benefit, and the add/remove and skipKeys behaviour is unaffected by the rename.

The mapping is the part that needs care. The first and second links both write IdUnidadPesoIdeal. The third and fourth links both write IdUnidadBajarPeso. Inventarios_Unidades and Inventarios_Unidades1 now feed the same key, and so do Inventarios_Unidades2 and Inventarios_Unidades3. Whichever helper runs last decides the key's value. Clearing one navigation with skipKeys false nulls the key even while its paired navigation is still set. I still need to check which navigation the model actually binds to each of the two keys. That confirms whether four navigations and four lists still exist against two keys, or whether two of the links should go. I will also update the doc comments so each one names the key the code writes.

Other code probably still uses the old names: the key property setters that drop a navigation when its key no longer matches, and any queries or mapping code that refer to Id_Unidad* or to the unit's Id. Those need a search across the project, because the build will catch some but not strings in mapping code. The contact and country renames elsewhere belong to the same regeneration and must land together, or the project will not build.

A test should assign a unit to each of the four navigations in turn. It should check that the record appears exactly once in that unit's matching list and that the expected key equals the unit's IdUnidad. Reassigning a link should remove the record from the old unit's list. Setting a navigation to null with skipKeys false should clear its key. With skipKeys true, the stored key should stay. A further case should set both navigations that share a key to different units and pin down the resulting key value, so any later decision about the shared keys is caught.